The transient run does not keep track of the checkpoint it continues from. Other code also has no single way to ask whether any pipe or junction in the model uses automated sizing beyond a cost report. Both pieces of global state are needed so that run setup and sizing logic can rely on them.

GlobalDeclarations holds the run-wide objects: TransOutFile, PathObj and StoredWarnings. Nothing there records which checkpoint a transient run resumes from. I add a Friend Checkpoint beside them. The module has its own names, so I qualify the type as Global.CodeBase.Checkpoint to avoid a clash between the field and its type. The code that creates and restores checkpoints still needs a look to see that it fills this field.

For sizing, callers today would each loop over PipeObj and JctObj themselves. I centralise that check in IsAutomatedSizingUsedAny. It returns True as soon as any pipe's OptimizeFlag or any junction's JctOptimizationLevel is above optlevelCostReportOnly. The comparison is strict, so cost-report-only counts as not sized. The loops start at index 1 up to MaxPipeIndex and MaxJctIndex, so slot 0 is ignored. An empty model returns False.

A test should pin down three cases. All objects at cost report only gives False. A single junction above that level gives True. A single pipe above that level gives True.